On the setup wizard's installation step, Next and Previous become clickable again after the first progress-timer tick, while the setup commands are still running. Users can leave or skip the step mid-install. Both buttons should stay disabled for the whole run and come back only when it finishes or fails.

Today ProcessNotEmptyCommandManager disables Next and Previous only inside the branch that starts the run, when progressTimer is not yet enabled. Later ticks see the enabled timer and skip that block. The buttons keep no state between post-backs, so on those ticks they come back enabled. The fix is to disable both at the top of ProcessNotEmptyCommandManager on every call, and leave the progress bar reset and the queue start inside the first-tick branch. I prefer this to keeping button state across post-backs, because it leaves the page lifecycle alone.

Since disabling now happens before the IsLastExecutionSuccessOrNull check, I need to confirm that the failure path and the finished path still re-enable the buttons after this point. A test should pin down that IsCommandsToExecute stays true while the last command runs and turns false only after it finishes. That guarantees the not-empty path, and so the disabling, covers the whole run.